When a curve's endpoint vertex cannot have its parent reference replaced, the code tries to append the new parent index to the vertex. The appended parent is silently lost, so the vertex never learns about the new curve. Topology queries then see an incomplete parent list. The vertex's parents should include the new index afterwards.

In this block, for both the start vertex (vertex) and the end vertex (vertex2) of the curve, I first call ReplaceParent(startPoint, endPoint). When that returns false, the fallback reads Parents into a local array and calls Array.Resize to grow it by one. It then writes endPoint into the last slot. But Array.Resize allocates a new array and only rebinds the local reference. The vertex still holds its original, shorter array, so the append has no effect. This is the bug, and it is identical in both branches.

The fix is to assign the resized array back through the Parents setter in each branch. I'm keeping the existing resize-and-assign approach rather than adding a new helper on Vertex, because the setter already exists and the change stays minimal. I should check that the Parents setter does no extra validation or caching that would reject this. A test should build a case where ReplaceParent fails for a vertex. Afterwards, Parents should be one longer and end with endPoint, checked for both the start and end vertices.